Closing every open page of a given view-model type also closes unrelated pages stacked above each match. Callers expect only the matching pages, whether in the stack or in the tab list, to close. Nothing above them should close, and the root page should not be left open specially.

Today the loop over matching view models in Stack and TabList does more than close the match. For each one it snapshots the stack and finds the match's index. If the match is in _reshown, it treats the index as -1. It then closes every entry before that index, meaning everything opened above it, top down. It closes the match itself only if the index is negative or it is not the last element, so the bottom (root) page is not closed unless it is in _reshown. That is the "close back to" behaviour. It is wrong for a method that should close the pages of one type: other pages are torn down as a side effect, and a root-level match silently survives.

The fix is to call Close on each match and OR the result into closed, with nothing else. This drops the _reshown lock check and the stack snapshot. Each Close presumably handles its own bookkeeping, but that still needs a look. Any "close back to" need should have its own method and not ride on this one. Tests should show that pages above a match stay open, that a root-level match does close, and that a tab-list match closes.